The Tops menu always shows the social achievements and leaderboards buttons and hides the game's own achievements button. It does this even when the player is not signed in to the platform's social service, so those buttons are useless. When not signed in, the menu should show only the game's own achievements button.

At the end of its refresh, TopsMenuController unconditionally deactivates achievementsButton and activates socialAchievementsButton and socialLeaderboardsButton. That overrides any earlier choice based on sign-in state. A player who has never authenticated therefore sees buttons that lead nowhere and loses the in-game achievements view. The simplest fix is to drop that trailing override so the button visibility is no longer forced. I probably also need to make sure the visibility is set from the actual sign-in state somewhere else. I still need to check where that decision lives, and whether the signed-in path still turns the social buttons on.

The menu test already reaches the weekly team kills screen without signing in. There I will assert that achievementsButton is active and that neither social button is active. Checking both social buttons together keeps the test short while still catching either one leaking through.